The LiveLink export fails with a null reference when a document's owning item cannot be found in the item map: right after the attachment is added, the code reads the missing item's name to look up categories. Missing owners should be skipped quietly, with no Attachments flag set for them. Category and Categories should no longer be filled in at this point for documents.

Today, in both document-handling branches of this file, after the attachment is added, the code unconditionally calls SetItemPropertyValue for AttachmentsProperty with entry != null. That flag can only be true when entry exists. It then calls GetCategoriesName(volumeId, id, entry.Name), which dereferences entry. When the owner lookup misses, entry is null, so the export throws. The exporter in another file has the same pattern with taskItem and channelItem, using the overloads that take an extra 0 argument, and it gets the same fix.

Guarding only the entry.Name access would stop the crash, but the category calls would still run a lookup per document. I am dropping the CategoryProperty and CategoriesProperty assignments here and wrapping the Attachments assignment in a null check. The boolean argument stays entry != null even though it is now always true, which is harmless. Whether categories are populated somewhere else still needs a look. A test should export a document whose owner is missing and assert that there is no exception and that nothing is set. A second case, with the owner present, should assert that Attachments is true and that the attachment is added.